The replay-detection rule for web.config custom bindings only looks at the first matching binding element. Any later custom binding in the same parent is ignored, so a config whose second or third binding turns off replay detection passes without a finding. The rule should check every sibling custom binding, in both the full evaluation and the XML-only evaluation, and report each one that fails.

Right now both evaluation paths call SelectNodeForPath with CustomBindingXPath and get back one node. They run the service and client replay-detection checks on that node only, and the comment already admits that later custom bindings go unchecked. I want a single helper that both paths share. It starts from the node SelectNodeForPath returns and walks NextSibling, keeping only elements whose Name matches the first one. That way comments, whitespace and unrelated siblings are skipped. If the first lookup returns null, the list is empty and the loops do nothing, the same as the old null check. I'm staying with SelectNodeForPath as the starting point instead of writing a new multi-node query, because I'm not sure the wrapper can return a node list.

Each binding can still produce two findings, since the service and client checks remain independent. The loop bodies stay unchanged; they just run once per binding. Tests should cover three bindings where only the second turns off detectReplays, and check that exactly that one is reported. They should include a comment node between bindings, and a config with no custom binding, which should give no findings. Both evaluate methods need this coverage.